The printing code for the sale bill is hard to read. It uses throwaway local names: a generic `text` for the Tamil product name read from the database, `str` for the fallback product name taken from the grid, and a bare `s` as the row counter in the loops that add up total weight, weight-times-column-1 and line amount. Anyone changing the bill layout has to work out what each one is before touching it. I want these locals to have names that say what they hold. The printed bill must not change in any way.

The print handler walks SaleBill1_Grid row by row. For each row it queries for a Tamil name. If the reader returns a row, it measures and draws that name in bold Calibri 9, width-capped at 115 so it wraps. If not, it draws up to the first 12 characters of the grid's ProductName cell. In both branches it stores the full string length in k, which later sets the row step. Below the rows it draws the item count. Then three separate loops go over every grid row: one sums column 7 as weight, one sums column 1 times column 7, and one sums column 6 as the amount. Each result goes through ToString and Convert.ToDecimal before use.

The code does what it should. The trouble is the names. `text` and `str` say nothing about which name they hold, and this matters because the two branches differ in ways that are easy to confuse: one wraps and the other truncates, yet both feed k the full length. The loops use `s`, which is a poor fit for a row index in a method where nearby values are already named t, q, r, a, b and c. I want the Tamil-name string to say it is the Tamil name, the grid fallback to say it is the product name, and the loop counters to say they are row numbers.

I am only renaming. The code also invites bigger cleanups: folding the three summing loops into one pass, dropping the redundant ToString/Convert.ToDecimal round trips, disposing the Font objects, and giving t, q and r better names. Each of these either touches behaviour or spreads the work out, and I want this step to be something a reviewer can confirm by reading alone. The same kind of rename is going through the purchase screens at the same time, so keeping every step to pure renames keeps the whole effort consistent and low-risk. The one-letter accumulators can wait for a later pass.

C# scoping is where this can go wrong. The Tamil-name local and the product-name local live inside the if and else blocks. I have to make sure nothing in the enclosing method already declares a local of either new name, because C# rejects a nested local that shadows an outer one. The three loops are siblings, so each can declare the same new counter name in its own scope. That only works if nothing at method level, or in an enclosing block, already uses that name. The outer per-row loop uses i, and I leave it alone. Every use inside each block has to be renamed together: MeasureString, DrawString, the Substring and Math.Min pair, and the k assignments. A missed one would either fail to compile or, worse, silently bind to some other variable in scope.

No other code should need to change, since these are all method locals. I still need to grep the handler for any reflection or string reference to them, though I expect none. The existing comments describe behaviour rather than naming the variables, so they stay accurate.

A test should confirm the printout is unchanged. It should render a bill with one row that has a Tamil name longer than the wrap width and one row with a long English name that has no Tamil entry, then check three things: the English name is cut to 12 characters, both rows still get the taller spacing driven by k, and the total weight and amount figures match what was printed before. Comparing the print-preview output before and after the rename would pin all of this down.